The Create Stair Style component in the VisualARQ Grasshopper plug-in has no inputs and does nothing: it only declares its "Style" output, so no stair style can be built from a definition. It should accept exactly what Deconstruct Stair Style gives out (name, slab components, balanced flag and radius, tread drawing, thickness and nosing, riser drawing and thickness). It should then produce that style in the active document, replacing any style of the same name. This allows stair styles to be round-tripped and edited parametrically, as railing styles can be.

Right now this component registers only its output parameter and its icon. There is no input registration and no solve, so it has nothing to read and never yields a style. Deconstruct Stair Style is getting a real solve that writes nine outputs: name, component list, Balanced, Radius, DrawTread, TreadThickness, TreadNosing, DrawRiser and RiserThickness. This component is the inverse, so its inputs should be those same nine, in the same order and with the same nicknames. Wiring one into the other then reproduces the style. Name has no default, which forces the user to give one. The flags default to false and the numbers to 0.0.

For the solve I follow the pattern the railing style creator is getting. I fetch the stair style table id through vadbGetStairStyleTableId with the active database. The extra true argument probably asks for the table to be created if it is missing, but that is worth a quick check. Then I look the name up with Tibo.Database.FindEntry and add a "VaDbStairStyle" entry only when none exists. The alternative the code suggests is always calling database.Add. I don't want that, because Grasshopper re-solves often, and a fresh style on every solve would flood the table with copies. Reusing the entry means I must erase its existing children and clear the collection before adding new ones. Otherwise slabs from earlier solves would accumulate.

I write the scalar properties with the chained Set calls, using the same keys the deconstructor reads through style.Value. That keeps the two components symmetric. For the components, I wrap the style in a GhVaStairStyle and pass only items that are GhVaStairSlab to AddComponents. Rails, posts or other stray components get dropped quietly rather than failing the solve. If AddComponents reports a failure, I raise an error message and set no output. The filter uses Where, so this file needs System.Linq in scope; the using block needs a look.

Edge cases: an empty or missing component list probably makes GetDataList return false, so the solve stops without output. That is worth confirming against how the deconstructor outputs a style with no slabs. A negative or zero radius or thickness is passed through unchecked here. Unlike the slab creator's SetPositive, validation is left to the kernel. Alongside this, the stair slab creator, stair options creator and the decompose solve are being filled in, so the whole stair chain works end to end.

A test should round-trip a style through Deconstruct and Create and compare all nine values. It should also solve twice with the same name and confirm the table holds a single style whose children are only the latest slabs. Finally, it should feed a non-slab component and confirm it is ignored.